The error-handler test suite repeats itself. Two window tests, one for Italian and one for Russian (a language with no translation table), do the same steps and differ only in the expected labels. A separate localiser test checks the Russian-to-English fallback again. Several window tests also wrap their checks in try/finally blocks just to delete the log file the window saved. I want the window label checks written once and run per language, the redundant fallback test gone, and log cleanup handled in one place, so the tests stay short and no test leaves stray log files behind.

Right now the window tests have two facts that open a FiredWindow with HandlerIn of some language and error code "AD91". Each then reads nine values: the form title and the text of callstackGroupBox, closeButton, errorGroupBox, gameSettingsGroupBox, messageTextBox, reportErrorButton, saveToFileButton and sysInfoGroupBox. The bodies are the same except for the expected strings. The Italian test checks errorGroupBox with StartsWith, but the Russian test checks that it equals "Error". Both check messageTextBox with StartsWith.

I'll merge them into one xUnit theory with a row of InlineData per language. Each row carries the language name and the nine expected texts. A theory fits better than a shared helper called from two facts, because each row is still reported as its own case. To keep one body, errorGroupBox has to use StartsWith for both rows. For Russian that is slightly weaker, since "Error" as a prefix would also pass if more text followed. I accept that in exchange for one body. The Italian prefix can be trimmed to "Il tuo programma ha prodotto", which still tells the languages apart. The theory's name should say that it covers both the chosen language and the English fallback when no table exists.

Once the Russian row exists, the localiser test LanguageWithoutTableUsesEnglishTable adds little. It calls SetLanguage("Russian"), checks StringLocaliser.language is "RUS", and checks that reportErrorButton localises to "Report Error". The window row already shows the English labels on screen. The "RUS" check on the internal field is the only part lost. I think that is acceptable, because the visible behaviour is what matters, so I'll remove that test.

The other duplication is log cleanup. The save-to-file and report-error tests each wrap their assertions in try/finally only to call File.Delete on the log. FiredWindow.Dispose already presses Close and joins the form thread when the window is still open. Afterwards, if Form is not null and Form.LogFilename is non-empty, it can delete that file. Then every test gets cleanup for free, even when an assertion fails partway. The tests can drop their try/finally blocks. Two cases need care. If the window never came up, Form may be null. If nothing was saved, LogFilename should be empty, and I should confirm it is an empty string rather than null. FiredWindow needs a using for System.IO, and its summary should say that it removes the saved log.

The theory should pin down every label for both languages. A failure should name the language, so the output shows at once whether the translation or the fallback broke. After these edits I should check that the save and report tests still leave no log files behind.